In the galaxy screen, pressing start on a chosen enemy node launches the fight even when the player lacks enough energy to pay for it. Below the fight's energy cost, the player should get the error feedback and the energy pop-up, with no move, no save change and no fight scene.

Today StartFight goes straight to work. It reads the save, takes the selected GalaxyEnemyNode and the current node, records the move onto the chosen node with the link taken, saves, sets GameManager's statics and loads the fight. Nothing checks energy, so a player short of energy can still start a galactic fight. The cost to compare against is probably ConfigManager.winCostEnergyGalactic, set against ConfigManager.currentEnergy. The guard has to come before the save is touched; otherwise the player moves onto the node without fighting. So I return early at the very top, after AudioManager.instance.OnError() and GUIManager.instance.popUpEnergy.Open(). Energy exactly equal to the cost still allows the fight, because the check is strictly less than.

A test should set energy to one below the cost, select a node and press start. It should then assert that the energy pop-up is open, the scene is still the menu, currentPlanet in the save is still empty, and no exceptions were thrown.